Some UI tests change editor settings and restore them by hand. If an assertion fails partway through, the old values never come back and later tests run with the wrong settings. The play-map test swaps the play program and its arguments this way. It also waits up to several seconds for the launched program while holding the main window's thread. The save/open round-trip test resets "asksave" to true instead of to whatever it was before. Every test that changes a setting should get the earlier value back, whether it passes or fails.

The play-map test runs everything inside one Ui.Run block. It reads the old "playmap path", "prearg" and "postarg" values, sets /bin/sh with a printf command line, presses btnPlayMap, checks CurrentMap is unchanged, then polls up to 50 times at 100 ms for the output file. Only after that does it write the old values back, and there is no Finally. So a failed assertion leaks the settings, and the polling blocks the UI thread the whole time. The round-trip test does use Try/Finally, but it restores "asksave" to a hard-coded True rather than the previous value.

ResourceBrowserTests already has a private WithSetting helper that saves the old value, sets the new one, runs the action through Ui.Run and restores in a Finally. I'll move it into the Ui module so every test class shares one helper instead of copying the pattern. For play-map I'll nest three calls, one per setting. The innermost action presses the button and checks the map. The comment I'm adding records that, once we are on the main window's thread, the inner calls run their action at once, which is presumably how Run behaves when already on that thread; I should confirm that. The polling and the Autoplay.unr checks then move outside, off the UI thread. By then the settings are restored, which is fine because the program has already been started with them.

The round-trip test becomes WithSetting("asksave", "off", ...). I need to check that the string "off" is read back as false, the way SetBool(False) was. Then ResourceBrowserTests' private copy goes away. The tests should still pin down the same behaviour: the map is unchanged after play, and Autoplay.unr is written and passed to the program.